The profile screen can crash when it opens after things change on the server. If the saved paper size or location index is past the end of a shorter list, or the user has lost colour or single-sided permission while those preferences are still stored, the screen indexes past the end of its lists. A failure while saving the chosen location also leaves the loading indicator stuck on screen. The enabled state of the behaviour option is also not always shown correctly. Stored choices that no longer fit should fall back to a sensible default and not crash. Errors should never leave the screen frozen under a spinner.

While the view model initialises, it rebuilds each picker from current data and reselects the stored choice by direct indexing. Papeles comes from ConfigGeneral.tamPapeles and is indexed with Preferences "indicePapel". Colores always holds Negro and gains the colour entry only when permisoColor is set, yet the branch for a stored colour preference always takes Colores[1]. Modos holds DupVert and DupHor and gains Simplex only when permisoSimplex is set, yet the fallback branch always takes Modos[2]. Localidads is fetched fresh and indexed with "indiceLocalidad". Each of these assumes the list is the same as it was when the preference was saved. A shorter list from the server, or a revoked permission, makes the index fall out of range and the screen crashes.

For the size and location lists I want "use the stored index if it still exists, otherwise the first entry". ElementAtOrDefault with a fallback to element 0 says that in one expression. TamPapel is a reference type, so the null-coalescing fallback works. I could clamp to the last entry, but the last entry has no special meaning, while the first is the natural default. I could also reset the stored preference, but that changes saved state as a side effect of opening a screen. An empty list would still fail on element 0. That case probably does not come from the server, but it still needs a look. For colour and mode the missing entry is known from the permission flag, so I use permisoColor and permisoSimplex to pick Colores[1] or Colores[0], and Modos[2] or Modos[0]. Black and DupVert are entries that always exist. The comments that describe the index mapping should say where a value lands when the optional entry is absent.

In the catch around storing the location, the alert is shown while the loading dialog is still up. The exception never reaches RunSafe, so nothing closes the dialog. I call _userDialogs.HideLoading() before DisplayAlert. Separately, the else branch writes _comportamientoHabilitado directly. That probably skips the property's change notification, so the binding keeps showing a stale enabled state. Going through the comportamientoHabilitado property fixes that.

The sibling view model that reselects the stored location has the same unchecked Localidads[indice] and the same missing HideLoading in its catch, so it gets the same treatment. It also needs System.Linq imported for ElementAtOrDefault, and this file needs that namespace available as well.

A test should remove colour and single-sided permission from a user who has both preferences stored and set "indicePapel" past the end of the paper list. It should then open the profile tab and check three things: the paper falls back to the first size, the mode is vertical duplex and only the two duplex options are listed, and the toner offers only black. Another test should set "indiceLocalidad" past the end and check that the first location is selected. A third should make storing the location fail and confirm that the alert appears and the loading indicator is gone afterwards.